The bridge tests each assemble the same sale JSON by hand: the reference, the total of 100, the payment fields, the two sample items, and sometimes bridge settings. This is repeated across several test files. Building a sale should be done in one shared place, so tests stay short and consistent.

The shared test helper class `Bridge` already provides `TwoItems`, `NewRef`, `Settings` and `Post`. Even so, most tests concatenate the sale body themselves: `{"odemeRefNo":…,"toplam":100,` followed by the payment fields, a comma, `TwoItems` and the closing brace. One test class has a private `Sale(refNo, payments)` that also appends serialized `bridgeSettings`. The ClientId test builds a body with no `odemeRefNo` at all. I want one public static builder on `Bridge` that takes the reference, the raw payment fragment and optional `BridgeSettings`. It adds `"bridgeSettings":` with `JsonConvert.SerializeObject` only when settings are given, which keeps the existing no-settings bodies byte-for-byte the same. That requires importing `Newtonsoft.Json` here.

Each call site then collapses to `Bridge.Sale(...)`. The private helper forwards with `Bridge.Settings()`. The ClientId refusal test now also carries a fresh `NewRef()`, so its body matches the others. I probably need to check that adding the reference does not change which refusal that test hits. The payment fragment has no leading or trailing comma, because the builder supplies both.